When native code destroys an object that a segmenter wrapper (for example EGrayscaleSingleThresholdSegmenter) holds with the Unmanaged memory policy, the life cycle callback reports a failed check. This is a legitimate case, because native code owns the object. The wrapper should quietly detach and stop pointing at the dead object instead of erroring.

Right now, in the Destruction branch of the life cycle callback, the Unmanaged policy falls into the same CheckHelpers.Check(false, ...) path as the real error cases. For an Unmanaged wrapper, though, native code controls the lifetime, so destruction is expected. Treating it as an error is wrong. Leaving the wrapper as it is would also keep _internalValue pointing at freed memory. So I log the event with WrapperLogger.Debug, set _memoryPolicy to Unbound and zero _internalValue. Any later use then sees an unbound wrapper, and the finalizer's Unbound branch has nothing native to release. The other policies keep their current checks.

The GCHandle still needs attention. Since the wrapper is now unbound, native code will not call back again. So the finalizer frees _gcHandle under objectAssignerLock if it is still allocated, whatever the policy. This also covers the failed-attach case. The sibling segmenter wrappers need the same edits, and their comments need updating. A test should let native code destroy an Unmanaged object, then check that no check fails, that the policy reads Unbound, and that finalizing the wrapper does not touch the freed pointer.